Recalculating imported balances for a Dorrivan credit order breaks when the Dorrivan transaction lists the same order twice. Only the first copy should produce and confirm the receivable. A repeated copy should not turn the recalculation into an error or leave it half done. The recalculation needs to finish cleanly and mark the entry as reprocessed. Its detail should be rebuilt from the order line, with total, status and mark kept. The existing Dorrivan import-balances test should also cover the duplicated-order case.

In the Dorrivan service, the recalculation loops over Transaccion.Pedidos. For each PedidoInfo it builds a new PedidoService with the session, Connection and Transaction, clears cuentaPorCobrar.Details and works the order into the receivable. Once the first order has been handled, the transaction has been committed or rolled back. A second entry for the same order then reuses a Transaction whose Connection is null and fails. I infer that from the behaviour; the exact failure point still needs a look.

My fix is to stop the loop as soon as Transaction.Connection is null. That means the account was already confirmed or undone by an earlier order. I prefer this to de-duplicating Pedidos up front, because the null connection is the true signal that nothing more can run on this transaction. It also covers any later order, not only exact duplicates. The condition uses break rather than continue, since no later order could use the transaction either.

In the test, after the account is put into CuentasPorCobrarTitRecalculos, I rewrite Sales.PedidosTransacciones for the branch. The new Transaccion is a <P> wrapper holding PedidoDorrivan for the same order twice. The test then calls importar-saldos-recalcular and checks that Reprocesado is true and that the detail is rebuilt with the order line. It also checks that total, status and mark are unchanged. I am also updating the test's summary comment to describe the duplicated-order case.